Saving the access shift schedule is not atomic. The whole tAccessShiftSchedule table is cleared before the transaction begins, so if a later record write fails, the rollback cannot restore the deleted rows. The user can end up with an empty or partial schedule. A failed save should leave the previous schedule intact, and the database client should still return to auto-commit mode afterwards.

SaveAccessShiftSchedule calls dbRecordDelete with an empty condition, which wipes every row in tAccessShiftSchedule. The list is then written back as the complete set. Right now the client only switches to SQL_AUTOCOMMIT_OFF after that delete succeeds, so the delete has already been committed on its own. The manual transaction covers only the record writes. If one of those writes fails and the code rolls back, the table stays cleared, or keeps whatever was written before the failure. The fix is to call dbSetTransactMode with SQL_AUTOCOMMIT_OFF before the delete, so the delete and the writes form one unit.

Moving the mode switch earlier means the path where the delete fails is now inside the manual transaction. Before, it could simply log and return false. Now it must call dbExecuteTransact with SQL_ROLLBACK and restore SQL_AUTOCOMMIT_ON before returning, otherwise later calls through SocketManager.UDBClient would be left in manual mode. The existing commit and rollback branches after the writes probably already restore auto mode, but I still need to check every return path. The comment on the method should now say that the delete is covered too. Tests should pin down two things. First, a simulated write failure leaves the original rows in place. Second, failures during the delete and during the writes both leave the client in auto-commit mode.